The mobile product page does not build. The page's compiled class calls builder helpers such as the dimensions image title, the dimensions header and row, and the construction-measurement download controls on itself. Those helpers live in a separate hand-written class in another namespace, so the calls do not resolve. The types also disagree: the compiled code expects the literal user control's page type, but the helper returns a different class. The page should compile and render its dimensions section as before, with its templates, image title and download links built in the right order.

Right now this file declares PagePagesProductMobile in BRINEBEX_Web.Pages, deriving from PagesProductMobile, and holds the hand-written builders. The page's compiled partial class is pages_productmobile_aspx in namespace ASP, also deriving from BRINEBEX.Vap.Web.Pages.PagesProductMobile. It calls this.BuildDimensionsImageTitle(), this.BuildDimensionsRow(), this.BuildDimensionsHeader() and the BuildConstructionMeasurementImage1Download… methods as its own members. Because the two classes are unrelated siblings, none of those calls compile.

The simplest fix is to make this file the other half of the same partial class. That means declaring it as ASP.pages_productmobile_aspx : PagesProductMobile. I could instead have the compiled class inherit from PagePagesProductMobile. But that changes the base type the page directive expects, and it adds a layer for no gain. A partial merge keeps one class with one base. The sibling control files are moving the same way, into ASP under the *_ascx names, so this page should match them.

BuildDimensionsImageTitle has to return controls_literalcontrol_ascx, because the compiled code assigns its result to a local of exactly that type. The cast after LoadControl("~/Controls/LiteralControl.ascx") changes to match, and so does the comment about the ascx class. If the ascx's declared class is anything else, the cast still throws at load time, so that markup probably needs a look too. The BRINEBEX.Web.* usings and ConstructionMeasurement are probably unused here, or they no longer resolve, so I'll drop them. AddParsedChildren looks unused now that the compiled builders add children through IParserAccessor themselves, so it goes. Elsewhere, BRINEBEX.Vap.Web.EventArgs is renamed to Events so it stops colliding with System.EventArgs. Nested-type imports become using static, and CompilerGlobalScope goes from the compiled half.

The order of children in the header cell matters. The image title comes first, then the download format label, the download hyperlink and the image. The literal fragments open and close HTML across neighbouring controls, so a test should load the page and check that the image title renders with ResManID "Vap.Product.DimensionsImage". It should also check that the cell children come out in that order and that header and item rows have matching column counts.